Tests that need to drive the game one step at a time, reacting to each screen as it appears, have no shared way to do it. One suite spawns the example program itself through reflection. Tests should be able to hold a running game and send commands to it one by one.

Right now J04_PlatformSignInIsRefusedAndLoginStaysUsable calls host.Play with a fixed list of commands and reads screens[2] by index. Another suite has its own PlayLive. It uses reflection to pull GameHost's private url field, builds the path to Example.dll for the Debug or Release build, and starts the process by hand. Then it parses the "---- screen ----" and "----" markers, dumps failures to /tmp and sends "quit" at the end. That reflection-based copy is fragile, and it means screen-parsing logic lives in two places. I'll give GameHost a disposable session from host.Launch(). It exposes First, the opening screen, and Do(command), which sends one command and returns the screen that follows.

In J04 I'll launch a game, tap button_check, then assert on the screen Do returns for btn_login_platform. That drops the index arithmetic. The ServerLog check stays as it is. PlayLive shrinks to a loop over game.Do, and the System.Diagnostics and System.Reflection imports go. The Launch session must still fail clearly when no screen comes back. Disposing it must shut the game down, so the research test now closes PopTech and checks the haven's "4,700" on the final screen.